The scripted test driver has no way to simulate the app being sent to the background and brought back. Scripts should be able to trigger a pause-then-resume cycle with a `background` command, so suspend and resume handling can be exercised without a device.

The command loop splits each script line into words and dispatches on `w[0]`. Existing commands cover input, waiting, loading levels and quitting. Nothing reproduces the OS suspending and resuming the app, so any state that is saved or restored across a pause goes untested. Wiring in a real OS event is heavier than needed. `Engine.Pause(true)` followed by `Engine.Pause(false)` probably drives the same pause/resume path that code listens to, though I still need to confirm that.

I give each state one frame with `Frames(1)` after pausing and after resuming, so listeners see the pause before the resume arrives. The command takes no arguments, so it cannot reach the `IndexOutOfRangeException` or `FormatException` catch. The usage text in the default branch also has to list `background`. A test should run a script with `background` and check that the paused and resumed states are each observed once, in order, and that the script then continues.